Screenshots and saved maps are written straight under the platform's persistent data directory, and each site joins that path on its own. We want every file the game saves or looks up for saved data to go through one shared way of naming the storage location, so it can be changed in one place. The respawn countdown should also show the same countdown text style as other timers, not a bare rounded-up number.

Right now TakeScreenShot passes Path.Combine(Application.persistentDataPath, p_name + ".png") to Application.CaptureScreenshot. The map code in MyField does the same kind of join in get_file_path, save_fld and save_file_to_storage. When every caller builds the root this way, moving saved data means finding and editing each one, and it is easy to miss a call. I am sending all of these through FlexiDataManager.get_file_name, so the choice of location lives in one spot. I keep the fallback in get_file_path, which tries the saved file first and then Application.streamingAssetsPath. Shipped maps still come from streaming assets. Only the side for user data changes. Other places that still join persistentDataPath by hand probably need a look too.

check_respawn currently prints "RESPAWN " followed by Mathf.Ceil(current_respawn_time). I am moving it to get_count_down_text so the respawn label formats its time like the rest of the game's countdowns. I should confirm that the helper still rounds up, so the label never reads zero while time remains. I am also moving the damage_arrow_obj declaration up beside c_hair_y, the crosshair field that the arrow circles. That is only for tidiness and changes no behaviour. Tests should check that a screenshot and a saved .fm or header map land at the path get_file_name returns, and that get_file_path still falls back to streaming assets when no saved file exists.